When importing products from an Excel file, the summary counts are wrong. A row whose insert or update fails is reported as an error, but it is also counted as new or updated. The totals the user sees then overstate what was actually written to the database. Each row should count exactly once: as new, as updated, or as an error. Separately, the file-selection dialog is never disposed after use, and it should be.

Right now, inside the per-row loop, the code decides between an UPDATE on `clave_sai`/`id_almacen` and an INSERT based on `existe`. It increments `actualizados` or `nuevos` while building the query string, before the `MySqlCommand` ever runs. If `ExecuteNonQuery` throws, the `catch (Exception exFila)` path records the row as an error, but the success counter has already gone up. The same row ends up counted twice. The fix is to move the increment after `ExecuteNonQuery`, as a single `if (existe) actualizados++; else nuevos++;`. That way a counter only moves once the statement has run. I prefer this to decrementing in the catch block, because a decrement would have to know which branch was taken and would be easy to get out of sync. The catch block probably increments `errores` and adds to `errores_detalle`, which should stay as it is. It's worth checking how the transaction is committed or rolled back overall, since the counts reflect executed statements, not necessarily committed ones.

While I'm here, the `OpenFileDialog` is created without being disposed. I'll wrap it in a `using` block and copy `FileName` into a local `rutaExcel` before the dialog goes away, then pass that local to `XLWorkbook`. A test should import a sheet with one good existing row, one good new row, and one row that makes the command fail. It should assert that the updated, new and error counts are each exactly 1.